Dragging a grip button out of one of the button slot lists, or out of the idle-return slot, gets no response from the hand view. The view should respond to a drag starting from any of these slots, the idle-return one included, so that drag-based reassignment behaves the same everywhere.

In the view's setup code I go through each ButtonAssignmentListControl in SlotLists and only attach c_AssignedGripSelected to AssignedGripSelected. For the IdleReturnButtonSlot I only attach AssignedIdleReturnGripSelected. None of the slots has anything listening to the drag-started event they raise, so the view never learns that a drag began. My plan is to subscribe one handler, ButtonSlots_ButtonDragStarted, to ButtonDragStarted on every slot list and on the idle-return slot. I do this in the same loop and next to the existing idle-return subscription, which keeps the wiring in one place.

One shared handler fits here. The view probably responds the same way whichever slot starts the drag, and I can tell the source apart from the sender if I need to. A separate handler per slot, like the idle-return slot's grip-selected wiring uses, would just repeat code. I still need to write the handler itself and check that the idle-return slot's ButtonDragStarted has a signature that matches it. A test should start a drag from a regular slot and from the idle-return slot, and confirm the handler runs once for each, without running twice.